The event add accessors for the progress and status events in the htmlsnap2Net wrapper fill the sink helper's cookie by way of a throwaway local variable. That is extra noise in code that is meant to read clearly. Tidy both accessors so the cookie goes straight onto the helper. Behaviour must stay exactly the same.

Right now each add accessor builds an _IHtmlSnapEvents_SinkHelper and declares a local int cookie set to 0. It calls m_ConnectionPoint.Advise(helper, out cookie), copies cookie into helper.m_dwCookie, sets the delegate and adds the helper to m_aEventSinkHelpers. The local does nothing but carry the value. Advise can take helper.m_dwCookie directly as its out argument, since it is a field and not a property. I'm making the same change in both the OnProgress and OnStatus accessors so they stay alike. The comments in the progress accessor should stay, just kept next to the one call.

One edge case: if Advise throws, the helper's cookie field may already be written. That is harmless, because the exception comes before the Add, so the helper is never recorded and nobody reads the field. The lock release in the finally block does not change. A test should check that adding and then removing a handler still unadvises with the cookie the connection point returned, and that a failed Advise leaves m_aEventSinkHelpers unchanged.